The V9 adapter code in the IxteMex.Api.V9 namespaces imports IxteMex.Api.Data.* namespaces. When more than one API assembly defines those namespaces, these imports become ambiguous. The V9 adapter files should bind unambiguously to the V9 API assembly's types so the project builds and resolves the correct contracts.

This file lives in IxteMex.Api.V9.Data.Organization. Today it imports IxteMex.Api.Data.Organization, DataTransferObjects, Assortment and Settings by plain namespace. Those same namespace names probably now come from more than one referenced assembly, so a plain using can no longer say which assembly is meant. Writing fully qualified names with global:: would not help, because global:: still searches every referenced assembly without an alias. An extern alias, IxteMexApiV9, pins these imports to the V9 assembly. The alias has to be declared at the very top of the file, before any using directive, and each IxteMex.Api.Data using is then prefixed with the alias.

The same edit applies across the V9 adapter files. The project reference to the V9 assembly also needs the matching alias, which I still need to check. I have to keep the imports that really belong to the default assembly, such as IxteMex.Api.Extensions and IxteMex.Api.V9.Data, unaliased. The check is a clean compile, with each type in this file resolving to the V9 assembly's types.